The singleton that holds the loaded DOIP table is named DoiTablepManager. It is a scrambled spelling of "DoipTable" plus "Manager". Every editor form (RGB dimmer, condition, calculation, motor function and others) refers to it by this name. The misspelling makes the class hard to find when searching for "DoipTable" and looks like a typo to every new reader. It should be spelled DoipTableManager everywhere it is declared and used. Behaviour must not change in any way: same instance, same table, same lookups and saves.

This RGB dimmer form reaches the shared table through DoiTablepManager.Instance.DoipTable in many places. It passes the table to each FncSelector through setTables, both when setting up the selectors and again in fncSelector_TableChanged. It asks the table for a free key with GetNextFunctionAdress(FNC_RGB, centrale) and throws if the result is -1. For an existing dimmer it clones the entry in rgbDimmers[mKey]. It passes the table to FunctionSelectorButtonHandler for the New and Edit buttons, and in btnOK_Click it writes mRGB back into rgbDimmers[mKey]. All of that is correct. Only the manager's class name is wrong, with the "p" moved to after "Table".

The fix is a plain rename of the type to DoipTableManager. I will not add a correctly named alias or wrapper next to the old class, because two names for one singleton would be more confusing than the typo. I also will not reach the table some other way, such as through FrmList.FrmMain. That would change how forms get their data, which is not the point here. Every use keeps the same shape: Instance, then DoipTable, then the same member.

The rename has to cover the class declaration and every caller in one step, or the build breaks. The condition, calculation and motor function forms use the same pattern, including the motor form's Add, Remove and indexer calls on motorfncs. Other forms and helpers probably do too, so I will search the whole solution for "DoiTablepManager", including designer files and any string or reflection use. If the class file itself is named after the old spelling, it should be renamed as well. I have to watch for text replacements that touch unrelated identifiers, for example DoipTable itself, which is already spelled correctly.

There is no runtime edge case beyond what already exists: -1 from GetNextFunctionAdress still throws, and the OK path still calls SetSaved(false) and FillDataGrid(mKey). For testing, a clean build of the whole solution is the main check, and a search for the old spelling should return nothing. A test could confirm that DoipTableManager.Instance returns the same object on repeated calls. It could also confirm that opening an RGB dimmer, editing it and pressing OK stores the edited clone in DoipTable.rgbDimmers under the same key.